Summoning a squad misbehaves. Hired vikings set to live at home get pulled in with everyone else. Summoned vikings don't reliably end up following the owner who called them. Vikings already in formation should keep it. The summon should gather only free followers and bring them back in follow mode, so home-dwellers stay put and squads arrive ready to move.

Both places in SquadSummon compare the value stored under VikingNpc.ModeKey against OrderMode constants. The first is the candidate filter, which skips Hunt. The second is the reset during summon, which keeps Kill and otherwise writes Stay. ModeKey holds a hired viking's mode, and the VikingMode enum documents that storage: Follow is 0 and Home is 3, with Formation among the other members. Because OrderMode is a different enum, its numbers probably don't line up with what ModeKey actually holds. So the filter likely lets home-dwellers through, and the reset likely writes a mode that isn't "follow". I'll compare against VikingMode in both places. Only the constants change; the candidate filter and the summon's reset steps stay the same.

For the candidate filter, I'll exclude VikingMode.Home. A viking told to live at home shouldn't be yanked out by a summon, in the same way workers, traders and job holders already aren't. For the reset, I'll keep Formation untouched and set everyone else to Follow. That matches the follow target the summon already writes from OwnerNameKey. Switching a formation member to plain follow would break the owner's arrangement for no reason. Stay, Patrol and Relax all collapse to Follow, which is the point of summoning.

I should check other uses of OrderMode against ModeKey, since the same mix-up probably exists elsewhere. A test should pin down three things: a Home viking is never picked, a Formation viking keeps Formation after a summon, and a Stay or Patrol viking comes out with Follow.